Several test classes each define the same private helper for pressing a HUD menu button by its BtnFunc, and every failing assertion builds its own message by joining game.Texts with " | ". That duplication is drifting: one class documents the helper, another doesn't, and the joined text list often isn't enough to see what was actually on screen when a Sees check failed. I want one shared way to open a module from the HUD and one shared failure description of what was drawn, used in the dungeon tests like everywhere else, with no change to what the tests check.

Right now the dungeon tests carry a one-line static Menu(BtnFunc func) that calls Control.fightGUI.GUIEvent((int)func). The growth tests have an identical copy with a doc comment about ButtonList handing its function to FightGUI. The reward tests skip the wrapper and call Control.fightGUI.GUIEvent directly for jiangli, vip, shouchong and fuli. Every one of these is the same step: simulate the HUD button for a module. Where Sees fails, the message is string.Join(" | ", game.Texts), repeated at each call site in every class.

The reason to fix this now is that the same knowledge lives in too many places. If opening a menu ever needs more than a GUIEvent call, such as waiting a frame or asserting the HUD is up, I would have to find every copy. The failure message is also too thin. Texts only gives strings, so a Sees failure tells me which labels existed but not their kind or where they sat. A shared description of the last drawn frame will be more useful, and it only has to be written once.

I am putting both on GameRun as statics: GameRun.Menu(BtnFunc) and GameRun.Drawn(). I considered a base test class holding the helpers, but the classes don't share one, and GameRun is already what every test holds and where Replies lives as a static. Menu doesn't need a game instance because it goes through Control.fightGUI, so static fits. Drawn probably reads Host.LastFrame, which is also global, so static fits there too. TipGone does use the instance (Sees and Until on game), so in the reward tests it becomes an instance method, game.TipGone(tip). I am not touching the messages that already pass game.Log; those show the network log, not the screen, and stay as they are.

In this file the work is mechanical. I delete the local Menu and point OpenStage and the zuduifuben, jiqingtafang, yongzheshilian, baguazhenfa, fuli and quanminleitai tests at GameRun.Menu. The two string.Join messages, on the stamina tip and on 最速通关, switch to GameRun.Drawn(). The remaining calls stay put: Host.Click by coordinates, game.Click by text, and the Received and Contains assertions. The direct GUIEvent(202) and GUIEvent(203) calls in other classes take raw numbers with no BtnFunc, so I leave them alone.

Elsewhere, the reward tests lose their local TipGone and an OpenWelfare helper, which I should confirm nothing still calls. The growth tests lose their Menu copy. The social tests' ClickFirst gets its message from Drawn and clicks at Rect.center. The social chat test also drops its manual reset of ChatSystemManager.LastSendTime for the world channel. That is only safe if GameRun now clears that static between runs, so I need to check the per-run setup covers it. Otherwise the chat cooldown leaks between tests again and the failure depends on test order.

No new assertions are needed. The proof is that every test still passes with identical Received, Sees and Contains expectations. Drawn is only a failure message, so its exact format isn't pinned. I should still make sure it can't throw when no frame has been drawn yet, because a throwing message would hide the real assertion failure. Running the chat test after another chat test would confirm the cooldown reset moved correctly.